On Mono, the server selection dialog closes when OK is pressed even if the address typed into the server box is invalid, such as "kein Server". The user is left with no server selected. OK should close the dialog only once the address passes its check, and the chosen credential should then carry that address.

Under Mono the dialog's closing is decided at the moment its DialogResult is set. If the OK path sets the result to OK before, or regardless of, the address check, the form closes with no valid server. Only this test changes; no code file changes with it. So the behaviour in frmServerSelection probably already handles this, and what is missing is a regression check. I still need to confirm how the OK handler orders the check and the result assignment.

The test builds a document and a Management around it. It creates a frmWizard with CurrentEVAccess set and a frmServerSelection with an empty credentials list. It finds cmbServers and btnOk by name and shows the dialog. With "kein Server" in the combo, pressing OK must leave DialogResult at None. With "http://127.0.0.1:8080/", pressing OK must set it to OK, and SelectedCredential.Server must equal that text. The document is closed in a finally block so a failed assertion does not leak it into other tests. PerformClick drives the same path a user would, which is why I use it instead of calling the handler directly.